UserData drops data it is given. After construction, PasswordQuestion and PasswordAnswer are never filled from the constructor arguments. The computed password hash also ignores the user's salt, so two users with the same password get the same hash. Both should reflect the input, and the hash should vary with the salt.

In the constructor, the blank-question branch assigns string.Empty to the local parameter passwordQuestion rather than to the property. That line does nothing useful. The non-blank branch maps the question text to a QuestionID through the switch and computes PasswordAnswerHash. It never assigns PasswordQuestion or PasswordAnswer, so both stay at their defaults. I'll set the property to empty in the blank case. After the switch, I'll store both arguments. That includes unrecognised questions, which fall to QuestionID 0 but still keep their text and answer hash.

The hashing method picks the plain or decrypted password word and calls SSOServices.GetPasswordHash with that word only. The instance already carries SaltValue, so I'll pass it as a second argument. I still need to check that SSOServices offers an overload taking a salt, and find any other callers.

Tests should cover these cases:
- Same password with different salts gives different hashes.
- Same password and salt gives the same hash across users.
- A long encrypted password hashes the same as its plain form.
- The question and answer are stored.
- A whitespace question clears the question, answer and answer hash.